The football sport has no scenery of its own. The football itself stands in as that sport's scenery, so cycling sports shows and hides the ball. Football should get a proper goal as its scenery, and the ball should be only equipment that spawns in the right hand.

Right now the scene setup registers the football prefab under the plain tag "Football". The comment next to the scenery calls the ball "its own" scenery. Golf and archery each get a dedicated object through Make, but football does not. I want to add a goal through Make with the "Football" tag, placed at (0, 0, 30) as the test expects, alongside the golf flag and the archery target.

The catch is the spawn branch in SportManager. It picks objects whose tag contains "Football" and attaches them to _RfootballAttachmentPoint, so a goal tagged "Football" would also be moved to the hand and given a FixedJoint. Giving the ball a distinct tag, "Football_Equip_Ball", follows the existing "Baseball_Equip_TballStand" pattern. The spawn check then also requires "_Equip". The tests should check three things. The scenery cycle includes the goal rather than the ball clone. The ball is held on Rfootball. The goal stays at (0, 0, 30) with no FixedJoint.